Attaching a second SQLite database through the DAL handler does not stick. A query run right afterwards cannot see the attached alias, such as selecting from o.Other. Attached databases should stay usable for the next statement, whether it runs inside or outside a transaction.

AttachDatabase binds the file path as a parameter, quotes the alias and hands the "attach" statement to Execute. An attachment lives only as long as its connection. Execute probably releases the connection after each statement when misBeginTran is false, so the attachment is gone before the caller can use it. Rather than adding a separate keep-open mode, I reuse the existing transaction flag. I save misBeginTran, set it to true around the attach so the connection stays open as it would inside a transaction, then restore the saved value. This does not begin a transaction, which matters because SQLite refuses to attach inside one. The next plain statement, or a transaction started next and its Commit or Rollback, should reuse the same open connection. I still need to check how Execute and the begin path treat an already open connection.

A test should attach a populated file and read a value from it through the alias with ExecuteScalar<int>. Alongside this, clsSqliteTools.ExecuteScalar should return default instead of throwing when a query gives no row or NULL. Both cases belong in the test.